The planet generator has small bits of noise that make it harder to read than it should be. The Perlin sampling expressions carry casts that look like they guard against integer division but do nothing. The texture lookup copies the index and result into throwaway locals before returning. I want this tidied so the code says plainly what it does, as part of a wider readability pass. Generated planet textures and lookups must stay exactly as they are.

In both texture-building loops, each noise sample computes an integer offset from the texture centre, ((tex.width / 2) - x). It divides that by (float)(tex.width * scale) and adds xOrg, and does the same for y with yOrg. The second loop does it again with scale2. The explicit float cast only matters if tex.width * scale is an integer product. I expect scale and scale2 to be float fields, which would make the product already a float and the cast redundant. I still need to check their declarations before dropping it. If either one turns out to be an int, removing the cast would quietly turn these into integer divisions and collapse the noise, and I would keep it. GetPlanetTexture copies index into planetMod, reads planetTextures into tex, and returns that. Returning planetTextures[index] directly behaves the same, including throwing on an out-of-range index.

I'm keeping this a pure cleanup. I'm not changing the sampling formula, the thresholds such as 0.5f + fringeTerrainThreshold, or how the centre offset is computed. The same kind of tidying is going on elsewhere, with redundant casts and one-use temporaries removed and misleading names fixed. Nothing outside this file depends on these edits. A good check generates textures with fixed xOrg, yOrg, scale and scale2 before and after, and confirms every pixel matches. It should also confirm GetPlanetTexture returns the same instance for each valid index.